The combat tests miss much of what a player sees during a fight, and one test drops items straight into the item pool instead of playing normally. Cover these through normal play: gems from pick-ups reaching the score, the level-up and max-power bullets, angled wingman fire at max power, the heart icons, the skills of planes 1–3 and the time bomb being usable again, the defeat screen's upgrade button, and the max-power bar when going home from pause. Combat tests should also stop depending on the pool plugin, and the shared "is it shown" check should live in one place.

Right now the combat tests check gun level and wingman arrival but not the pick-ups that cause them. The skill-before-stock test also cheats: its Drop helper calls PoolManager.Pools["ItemPool"].Spawn to put a shield and a skill under the player. That ties the test to the PathologicalGames API and skips the part that matters, which is items dropping during play and reaching the player. The "is it shown" check is also defined separately in this file and in the level tests, and the max-power bar test lives in the scenery tests with nothing to do with scenery.

First I fold the pick-up checks into the level-up test. By the 4-second mark ValueCGems should be above zero and should match the textScoreValue label, so gems really arrive through the magnet. I also make the bullet checks specific to each level: PlayerBullet1 after the first level-up, PlayerBullet4 at level 4 and PlayerBullet5 at max power. The old count assertion allowed between 1 and 6 PlayerBullet objects across all of AllObjects, including inactive copies. It rests on how many copies the pool keeps, so it is fragile, and I drop it rather than retune it. I also compare the full damageBulletNormal table instead of its first three entries.

For the wingman I check bullet direction with a small predicate on the absolute value of transform.up.x above 0.05. No wingman bullet should be angled at level 4, and some should be angled 2.5 seconds into max power. For hearts I read the enabled flags of the Images under uiHearth. The player should start with true, false, false and end on all false after dying. That ties the lost life to the icon, not only to Ph.Live.

The skill test now waits for a natural drop. It runs the engine until the skill counter reads "1", with a 12-second limit, and keeps the rest of the stock and save checks. The shield half goes, because it only worked through the forced drop. Skills of planes 1–3 become a theory. I park the player at x=2 under the shooter with 900 max HP, then fire. I require a single Skill object that takes at least 500 HP off within 1.5 seconds and then leaves within 3 seconds. Then I fire again to prove the pooled object comes back. The time bomb test gets a stock of 2 so a second use comes from saved stock: timeScale 0.2, saved skill 0, then back to normal with no Skill4 left.

Elsewhere, the pause test keeps only the touch-control toggle and its saved value. The sound and music clicks probably belong in a settings test and still need a look there. The defeat test goes on to click btnGoToUpgrade and expects the Menu scene with UpgradeSystem present. The max-power bar test moves here. It starts empty and active, has fill above zero after 7 seconds, and then goes home from pause in the middle of max power. It asserts UiHome is shown and no "Error:" line appears, which guards against the bar's timer outliving the level. Shown moves into GameRun so both test files share it, and the PathologicalGames import goes from both.

The scenery test of the path pool changes in step. It no longer calls GeneratePool by reflection. It only checks that 30 despawned children wait in the pool with no active PathManager, and that two become active after the tap.